Several hero-screen behaviours are untested, and two of them are actually wrong. If a Spell upgrade unlocks Sonic Blast, the "SONIC BLAST UNLOCKED" popup appears, but the unlock can be lost after a restart. If every item in the inventory popup is used up and the popup is reopened, the items from before are still listed instead of an empty list.

Both should be fixed. The hero tests should also cover the following through the same command driver the player-facing flows use:
- the emblem name hides on unequip
- the awakening hints show only on the awakened tab
- an awakened hero survives a restart
- inventory descriptions are visibly toggled

The hero tests mostly drive the game through `game.Do` command strings. The Thor check is the exception: it finds the card in `form.cardHero` and calls `button.onClick.Invoke()` directly. That skips the command path, so it does not prove that a visible, clickable card is what gets chosen. The reason it was written that way is that several objects share the name `CardHero`, and a plain name could not say "the Thor one". I will teach the host's `Named` lookup a `Name#n` form meaning the n-th active object of that name. The test then clicks `CardHero#k`, with k found by `Array.FindIndex` plus one.

In `Named`, I split on the last `#` and require it after the first character, so a bare `#3` is not taken as a suffix. I parse n, keep only components whose object is active in the hierarchy, take the distinct game objects, and pick the (n-1)th with `ElementAtOrDefault`. An n of zero or one past the end then matches nothing rather than throwing. I filter on active objects because list items are pooled, and inactive leftovers would shift the numbering.

Sonic Blast persistence is an ordering problem. `PopUpUpgradeIndex` calls `ConfigManager.SaveGame()` right after the achievement updates, before `form.LoadHeroDetail()` and `form.LoadTableSkill()` run. The "unlocked" warning appears during that later refresh. So the `isSonicBlastUnlocked` flag is probably written there, after the save, and a restart loses it. Moving the save after both loads fixes that without adding a second save.

The test sets Goku's Spell upgrade to 19 and Mana to 20, with plenty of gold, and opens the power-up form. It checks that the skill's lock row is visible, upgrades Spell, and expects the popup title. It also expects the lock row of `skillList[4]` to hide. Then it restarts a `TestGame` on the same `dataDir` and asserts the flag is still set. The awakening test gets the same restart pattern: it checks that GokuMaster stays unlocked, keeps 5 `heroFrag_GokuMaster`, and leads `teamHeroes`.

In `PopUpInventory`, the load loop only renders and selects when it finds a first item. With every count at zero, nothing is rendered and the old entries stay visible. When `hasFirstItem` stays false, I will render an empty list into `listContent` and call `OnSelectItem(-1)` so no selection lingers. I still need to check that `OnSelectItem` tolerates -1. The test closes the popup, zeroes both `fragExp` counts, and reopens it. It asserts that no `listMenu` item is active and that `listContent.items` is empty.

I am also replacing the `isDescShown` assertions with what the player sees, namely whether the description's parent object is active. This gives [true, false] on open and [false, true] after selecting the second item. A flag can agree with itself while the panel stays hidden, and this check cannot. The remaining checks are small:
- `nameEmblemUsing` is visible while an emblem is equipped and hidden after `UnequipEmblem`.
- `textUnlockAwake` shows on the awakened tab.
- Neither the unlock text nor `textAmountFragAwake` shows on the normal tab.

Elsewhere, `UserStats` gains a save after writing `mostPlayed`, so those counts also survive a restart. The online tests add a check of the not-yet-scored message.